When a station's buffered samples have a gap, the extracted TRACE2 packet puts a single zero where the gap is. The header's start time, end time, sample count and rate then disagree, so later samples plot at the wrong time. Every missing sample should become a zero so the timing stays consistent.

Right now, when ExtractTRace2Pack meets a gap in the buffer, it writes one zero and then goes on to the next stored sample. In the test, 4 sits at T0 + 0.03 and 5 at T0 + 0.10 at 100 Hz, so six sample slots are empty, yet the data comes out as 1, 2, 3, 4, 0, 5. The header's endtime still reflects the real last sample. A reader that assumes evenly spaced samples from starttime at samprate therefore puts the 5 far too early. The single zero only marks that a gap exists. It does not fill the time the gap covers.

I want the extraction to work out how many sample periods the gap spans and emit that many zeros. That way nsamp, starttime, samprate and endtime stay consistent with each other. The count needs careful rounding, because floating-point timestamps should not add or drop a slot. Samples that were already stored, like the repeated 9s, must still be ignored. The test should check the full 11-value array. It should also check that endtime equals starttime plus (nsamp − 1)/samprate to within three decimals, so any future change that breaks the spacing gets caught.